Several small things in the Help menu and at startup do not behave as users expect. Help > Contents does not open the contents page in the configured help viewer the way the other help items open their pages. The tip of the day never appears at startup, even when "Show Tips at Startup" is on. The About box spells the product name differently from the rest of the program. The trial reminder tells users to use "Help > Enter Code", but the menu item has a different name. These need fixing, and the tests should cover each one so they stay fixed.

Today the contents handler, the one wired to `ImportMenuItem` (an unclear name for Help > Contents), calls `Help.ShowHelp` with `HelpNavigator.TableOfContents`. The other help items send a concrete page. Because of that, Contents probably never reaches the viewer named in `MONO_HELP_VIEWER` as a page path, so it cannot be checked the way the test checks the others. I want it to resolve the contents page through `HelpLinks.GetHelpIndex(HelpLinks.HelpTopic.Contents)`, like the rest. In the help test I add `ImportMenuItem` to the items clicked one at a time. Since `ClickMenuItem20` already logs "Contents", the sorted log should now hold "Contents" twice, ahead of FindNodes, Index and MenuEditDeleteTemplate. The loop already waits until the log has as many lines as pages clicked, so the fifth item needs no extra waiting.

For the tip at startup, opening the window should show the next tip when "Show Tips at Startup" is TRUE. Until now the test only saved "Last Tip of the Day" as 9 and checked that Next Tip wraps round to 1. I change it to start from 8, turn the startup setting on, and answer the tip dialog before `OpenWindow`. Then I assert that the setting reads "9" right after the window opens. That proves the startup tip ran and moved the counter on. I clear the captured list before the menu clicks, so the later index checks still line up. The existing check that Next Tip then moves the counter from 9 to 1 stays as it is.

Showing tips at startup by default would put an unanswered dialog in front of every other test that opens a window. So the shared `TestPad.NewPad` helper has to save "Show Tips at Startup" as FALSE. Only this test turns it on. The test's name should also say that it now covers the startup tip.

The About caption should read "About Ideaspad", and I update the expected pattern to that casing. Where the caption's text comes from still needs a look, so that it matches the spelling used elsewhere.

The reminder in `frmRemind` names "Help > Enter Code" in both of its messages. I do not want the test to hard-code a menu caption that may change again. Instead, the test builds the expected phrase from `StatusBarMenuItem.Text` (again an unclear name for that item). It strips the `&` and any trailing dot, then checks that the shown message contains "Help > " followed by that caption. The message text itself becomes "Enter Registration Code" to match the item. The same kind of caption consistency is going in elsewhere, with distinct access keys on top menus and change-case captions written in the case each item makes.